Reading and writing a user's INI setting only works when the folder is passed with its closing backslash. If a caller passes the folder without it, the setting goes to or comes from a wrongly named file next to that folder, so values like quota or sync flags silently go missing. Both forms of folder should reach the same INI file.

ReadUserProfile and WriteUserProfile build the file name as sPath + sFile, and WriteAllLines writes to that same name. That assumes every caller ends the folder with a separator. Callers build these folders in several ways, and the quota read for portable folders is now one more of them. Any caller that gives "...\\alice" produces "...\\aliceServer.ini" instead of a file inside the folder. The read then finds nothing and returns an empty value, and the write creates a stray file beside the folder.

I don't want to audit and fix every call site, because the next caller can miss it again. So I'll put the joining into one small helper that both the read and write paths use. I won't switch to Path.Combine. It treats a rooted second part differently and changes behaviour for odd inputs. I only want to add a backslash when one is clearly missing. The plain concatenation stays when sPath is null or empty (so a bare file name still works), when sPath already ends in "\\" or "/", or when sFile already starts with "\\". Otherwise a "\\" goes between them.

Tests should check that a value written with a folder lacking its separator is read back through the same folder with the separator, and the reverse. They should also check that no sibling file like "aliceServer.ini" is created.